When the application runs on Mono, the message list in the Meldungen tab breaks once a row's acknowledge button is swapped for a plain text cell. That swap happens for going alarms, plain messages and rows that have been acknowledged. After it, the row holds one cell too many and every later column is shifted. Values then land in the wrong cells, and acknowledging, signing, saving and deleting messages stop working. Replacing that cell should leave the row's other cells where they were, on Mono as on .NET.

At every place where the acknowledge button has to go, the code assigns a new DataGridViewTextBoxCell through row.Cells["Column_Meldung_Quittieren"]. That covers new going alarms, plain messages, rows just acknowledged through the menu or the button, and rows loaded back with a signature. On .NET that indexer replaces the cell. On Mono it inserts the new cell before the old one. The old button cell stays in the row and shifts every later cell by one. Code right after the swap, such as setting Column_Alarm or Column_Meldung_Quittiert, then writes into the wrong cell. CellEndEdit tells signatures apart by cell type, so it probably looks at the wrong cell too.

I don't want platform checks scattered across eight call sites. I will add one small static helper, ZelleErsetzen, in the partial form class so every file can reach it. It does the indexer assignment and then compares row.Cells.Count with row.DataGridView.ColumnCount. If the row has more cells, it removes the cell at zelle.ColumnIndex + 1, which is the old cell pushed back by the insert. On .NET the counts match, so nothing more happens. The helper needs the row to belong to a grid already. All callers take it from dataGridView_meldungen.Rows, so that holds, but I should check the ColumnIndex the new cell reports on Mono after insertion. Every existing assignment to that column gets replaced with the helper.

A test should go through the real list. It raises a coming and a going alarm, checks that Column_ID matches the database IDs, acknowledges the coming alarm, signs it in the cell and checks that the stored Bemerkung is "<signature = Max>". Then it saves the list as CSV and deletes rows, so that any column shift shows up.